The SGS test helpers' doc comments refer to an external worksheet: "Grid G of the Sgs sheet" and "Steps 2.1 and 2.2 of the sheet's call order". Anyone without that sheet cannot follow them. The comments should describe the grid set-up directly so the tests explain themselves.

The summary on SgsRun calls the setup "Grid G of the Sgs sheet". The summary on SetGrid calls itself "Steps 2.1 and 2.2 of the sheet's call order". Both point to cell or step labels in a spreadsheet that is not part of the code. The facts around those labels already say what matters: 20 x 20 x 1 nodes of 5 x 5 x 10, 41 samples in domain "1", 4 realisations, and the nodes sorted by IJK and stored as IJK and XYZ files. So I only need to swap the sheet references for plain wording, such as "the grid" and "the grid set-up that comes before simulating". The numbers stay exactly as they are.

Other test files get the same clean-up. The "J14 factors" comment now describes the factors that Transform writes. AssertJ1Block and AssertJ4Block become AssertTwoSampleBlock, with their call sites updated. Everything here is a comment or a rename, so behaviour does not change and no new test is needed. The existing tests only have to keep building and passing.